The data-access code reaches the shared SQL helpers through a partly qualified `[AS].Comum` path. That path can resolve to the wrong place when a nearer namespace or type with a matching name is in scope. Every such reference should bind unambiguously to the root helpers while keeping query behaviour identical.

Right now `clsPNCP_CategoriaProcessoRepository` calls `[AS].Comum.clsSQL.LerValorAsIntegerNullable` and `[AS].Comum.clsSQL.EnumeraSql(Of clsCategoria)` using a relative name. VB resolves that name from the current namespace outward. So if something named `AS` exists closer to this code, probably a nested namespace in the project, the lookup stops there and `Comum.clsSQL` fails to resolve or binds to the wrong thing. The same relative form appears in the FENRETEC, portal pregão, INSCON reserva and modLCXREF code, and they all need the same fix.

Prefixing `Global.` anchors the lookup at the root namespace. It is local and explicit. I prefer it to adding an `Imports` alias, which would add a new name, and to renaming whatever introduces the collision, which would reach beyond these call sites. The SQL text, the casts such as `CInt(categoria)`, and the missing ORDER BY all stay as they are. A build should pin this down by compiling cleanly, and the category lookups should return the same IDs and rows as before. I still need to look for remaining bare `[AS].` references elsewhere in the project.